The desktop test for the "no update" case of the update check is unreliable. It can fail on the label text even when the window ends up correct, because the window's fields may not all be filled in yet. The test should wait for the real "no update" outcome, then check it.

Right now the test waits until `label1` is visible and `AcceptButton` is hidden. Only after that does it assert that `label1.Text` equals " () ". Visibility is a weak signal. The label is probably shown before, or apart from, the moment its text is set by the update-check thread. So the wait can finish while the text is still empty or still being written, and the equality check then fails on timing rather than on behaviour. I could add a delay or wait on more visibility flags, but both still guess at the order in which the window updates.

Instead I'll make the wait condition the thing the test cares about: poll `label1.Text` through `window.Invoke` until it reads " () ". Once the text is final, I'll assert that `AcceptButton` is not visible. If the label never reaches that text, `Engine.WaitFor` still reports "no update" as the failing step. Closing the window stays as it is.